When a simulation spec has no matching estimate or run, or when a results archive cannot be downloaded, the launch job can still report success, so a user believes results exist that were never produced. Running and downloading should fail the job in these cases, with a readable message naming the spec or the failed download. The remaining specs should still be processed, and one worker's success must never hide another's failure.

In LaunchEstimate, every Parallel.For worker reads and writes the shared ret and localMessage. One worker can set ret to false, and another can later set it back to true, which drops the failure. Messages also overwrite each other, and a worker that looks at ret after someone else failed skips its own steps. I am giving each worker its own workerRet and workerMessage, seeded from specsDefined (the ret left by the last spec definition). A failing worker only sets the shared ret to false and leaves its message, and nothing resets ret to true. I could lock around the shared flag instead, but that keeps the coupling where one spec's failure stops the others. RunSimulation and DownloadResults probably share the same pattern, so they still need a look. A spec name missing from simIds, maxRunTimes or runIds should produce "No simulation or estimate found for" or "No simulation or run found for" plus the name, not a quiet skip. A failed archive download should fail the job with a message starting "Averaged solution download failed: ".

The test builds a case with only solution fields by removing the probe and forces post-processors, so the averaged solution archive is the download under test. It adds an "Extra" key that reuses spec "000" but has no estimate or run, and asserts the exact messages. A normal run must still succeed. It then signs in as Unreachable, expects the download to fail, and restores the sign-in in a finally block.